When a distribution row is loaded, its Percentage and DailyAmount are not filled in; they only appear once the distribution amount is edited. Also, setting Percentage directly sends it back through the recomputation from the distribution amount, so what was set may not stay. Loaded rows should show correct percentage and daily figures as soon as principal and budget year are known. A percentage that is set should stay as set, with PercentageChanged subscribers still notified.

CalculatePercentageAndDaily derives Percentage and DailyAmount from DistributionAmount. It also depends on PrincipalAmount and BudgetYear, but their setters only store the value and raise PropertyChanged. A row that loads its principal and year therefore never gets these values. The other trigger is OnPercentageChanged, which calls CalculatePercentageAndDaily before firing PercentageChanged. That makes a loop: the method sets Percentage, the setter calls OnPercentageChanged, and the method runs again. Only the setter's equality check stops the second pass. It also means that setting Percentage from outside is immediately recomputed from DistributionAmount, which can probably replace the value that was set.

I will remove the call from OnPercentageChanged so it only raises PercentageChanged. I will add the call to the PrincipalAmount and BudgetYear setters, after the field is stored and before RaisePropertyChanged, so listeners see values that agree. The alternative of hooking the loading code would miss any other place that sets these inputs.

During a load the first input set may run the calculation with the other still at its default. I need to check that CalculatePercentageAndDaily handles a zero principal or unset year without dividing by zero or throwing. I also need to check that nothing else relied on a percentage edit recomputing DailyAmount. Tests should cover: setting principal and year, in either order, gives the expected percentage and daily amount. Setting Percentage directly keeps that value and fires PercentageChanged once.